The test for reprocessing an ERN file only checks the business layer: it calls CheckBp.GetCheckList with the master check's ID and compares the result. It never goes through the screen a user works in. What matters is the ERN view. A user picks the file, chooses Reprocess ERN File, answers Yes when asked whether to see the checks, and then sees the carrier checks made from that ERN. The test should drive that path and assert that the listing shows exactly the carrier check made from the ERN, not a check of that number made elsewhere.

The test today creates an ERN through ErnCreateCheck and keeps its GroupCheckID. It then makes one carrier check with CreateCheckFromGroupCheck and asserts that GetCheckList on the group check ID returns that check's ID. That proves the query, but not that the view asks for the right IDs. The prompt flow and the dialog's grid are never touched either. A fault in how ErnView gathers the master check IDs, or in what the dialog binds, would slip past. So I want the assertion made on what the user actually sees.

My plan is to keep the setup and capture the made check's ID early. Then I host a real ErnView in a Form, call Initialize(12, 2026) and find its "ListGrid" UltraGrid through ViewParts. Loading looks asynchronous, so I install a WindowsFormsSynchronizationContext and pump Application.DoEvents until a row with ERNFileID 1 shows up, capped at 30 seconds. I make that row active. I then trigger the "reproc" tool through the non-public HandleMainToolClick method via reflection. Simulating a toolbar click on the Infragistics toolbar is the other route, but it is fragile, and the handler is what the tool key maps to. Dialogs are modal, so I reuse LedgerEditChargeTests.ClosingDialogs. For each dialog it opens, it clicks Yes if there is a Yes button, comparing with ampersands stripped so a mnemonic doesn't break the match. Otherwise it collects CheckID from every UltraGrid it finds and lets the dialog close.

Edge cases matter here. If the row never loads, First throws, which is clear enough as a failure. If the Yes prompt never appears, listed stays empty and the assertion fails. If the listing holds the wrong check, or an extra one with the same number from elsewhere, exact equality against a single-element array catches it. I must restore the previous SynchronizationContext so other tests aren't affected. Ideally I would do that in a finally block, but a plain restore before the assert matches the surrounding style. The new code needs System.Reflection, System.Threading, System.Windows.Forms, Infragistics.Win.UltraWinGrid and NorroTra, the last probably for ViewParts and the GInt row extension.

The test should pin down one thing. Answering Yes to reprocess on ERN file 1 yields a listing of exactly the carrier check ID created from its group check. I also update the doc comment to say the listing is reached by answering Yes.